The seqOrSetExtBody and extensionAdditionGroup methods in asn1Parser are hard to follow. Some local names do not match the labels the rewrite code uses. The second extension marker is stored in EXT_MARK215, but its rewrite stream is called "token extMark2". The extensionAdditionGroup rule also calls its '[[' and ']]' tokens L_BRACES and R_BRACES throughout, even though it matches T__177 and T__178. One comment claims more about error handling than the code guarantees.

I want names and comments that match what the rule actually matches and labels, with no change in parsing or tree output, so the next person editing these methods is not misled.

seqOrSetExtBody has a branch for a trailing marker. When a COMMA is seen, it matches COMMA and then EXT_MARK, and keeps that second marker in a local called EXT_MARK215. Later the rewrite builds a RewriteRuleTokenStream named "token extMark2" from that same local. The grammar thinks of this token as extMark2, so the code should call it that too. I will rename the IToken to extMark2 and its tree holder to extMark2_tree. I will also update the comment that says the variable stays null unless the trailing-marker branch ran.

The null behaviour is the edge case I most need to keep. If no comma follows, extMark2 is never assigned. The stream is then built from null, and the HasNext check decides whether the second marker becomes a child. The rename touches only the identifier, so that path stays exactly as it is. I am leaving the neighbouring numbered names such as EXT_MARK210 and COMMA214 alone, because they have no grammar label to match.

In extensionAdditionGroup, the rule header, the catch-start marker and the rewrite comments all describe the rule as L_BRACES ... R_BRACES. The code actually matches T__177 and T__178, which feed stream_177 and stream_178, and those are the '[[' and ']]' literals. Calling them braces points readers at the wrong tokens. Since the tokens are unlabeled literals, I will follow the usual string_literal naming: string_literal223 and string_literal226, plus their _tree objects. The grammar text in the comments becomes '[[' ( versionNumber )? componentTypeList ']]'. The example becomes "[[ 2 a, b ]]". The group node is still created with adaptor.Create(SEQUENCE_EXT_GROUP, string_literal223), so it still takes its position from the opening token.

One comment in seqOrSetExtBody says that when no EXT_MARK follows the comma, Match throws and the catch returns an error node. I do not want to promise that exact recovery path from here. I will soften it to say that Match reports the error. The top of the file also has a using Antlr.Asn1 directive for a file whose code already sits in namespace Antlr.Asn1 itself, which is redundant, so I will remove it.

I considered going further and renaming every numbered local in these methods, but that would make the change much noisier for little benefit. The aim is narrower: wherever a grammar label or literal exists, the local should match it. The same treatment probably belongs in the other partial-class pieces. Examples are EXT_MARK75 becoming ext, the two enumeratedTypeItems results becoming en1 and en2, the value rule's INT tokens becoming mant, bas and exp, and the componentType marker becoming optOrDef. Each of those needs its rewrite-stream constructor updated along with the declaration, or it will not compile.

Nothing here should change behaviour, so the tests should pin down tree shapes rather than names. An extension body with one marker, with a trailing comma and second marker, and with a following componentTypeList should each produce the same tree as before. A bare comma with no following EXT_MARK should still report an error. For extension addition groups, "[[ a, b ]]" and a versioned form should produce SEQUENCE_EXT_GROUP with the version, if present, followed by the flattened items. The node's token position should come from the '[[' token. A trailing comma before ']]' should still fail at the closing Match.